When I pick an EEP layout with "EEP-Anlage bestimmen" and a .pex file for that layout already exists, the program should ask whether to go on. Only "Ja" may continue loading. Today the question never comes after a layout has been saved and reopened, so work already saved can be overridden without any warning. The close-without-saving prompt on the main window should also be covered by tests.

In Form2, the check before loading builds the file name as EEPAnl_Name & ".pex" with no folder. A bare name like that resolves against the current working directory. Saved plans probably do not live there; they live under Pfad_PlanEx & "Anlagen_100\". So the existence test misses the real file and passes without asking. I'll build the full path from Pfad_PlanEx plus "Anlagen_100\" plus the name. Changing the working directory or searching several folders would be fragile; the storage location is fixed, so the check should name it.

The existing HauptfensterTests scenario makes a good base. The test should first press Button9 with unsaved rows, answer F-E02-BU091 with 5 and assert that f2 is not disposed. Then it saves with Button8, expecting H-E02-P3401, and presses Button9 again. This time it closes with no question, and d.Codes is exactly F-E02-BU091 then H-E02-P3401. At the end, a fresh Form2 loads PEX_Weiche.anl3 again from a queued file, with an answer set for F-E02-P0701. That code must be the only one raised, and EEP_Ind must be 8. This pins down that the prompt now fires on the real saved file.